When a story is resumed after the player has already bought the paid answer, meaning the saved state is the CHARGE script, the screen comes up wrong. The background, music, character and expression that the plain script showed just before the paid choice are missing. Only the lines of the paid script before the resume point are taken into account, and there may be none of those. A resumed paid story should open looking exactly as it did when the player left: the same background, music, visible character and face as an uninterrupted play would show.

Today StartScript loads mListStoryData for the current file. It walks rows 0 up to _startIndex and remembers the last non-empty bgImg, the last bgm, the last CH_APPEAR row and that character's latest face, then restores them. This works for a plain script. A CHARGE script, though, continues from the CHARGECHOICE row of the plain (StoryState.NONE) script, so the scene state the player saw was built mostly by that earlier file. Resuming at an early index of the CHARGE file finds few or no rows that set a background or music, and the screen starts bare.

The fix is to treat the plain script's rows as skipped rows too. I pass a flag from the caller, true when mStoryData.storyState is CHARGE. I build one list of skipped rows: the plain script's rows up to and including the first CHARGECHOICE, followed by the CHARGE script's rows before _startIndex. The existing "last wins" loop then runs over that list unchanged, so later CHARGE rows correctly override the plain ones. The plain file name comes from GetFileNameOfStoryState with StoryState.NONE. I chose a list over two separate loops because the character/face tracking has to carry across the boundary: a face change in the CHARGE script should apply to a character who appeared in the plain script.

One edge case: if the plain script had no CHARGECHOICE, FindIndex returns -1, so the range would be zero rows and nothing is prepended. That degrades to the old behaviour, which is acceptable. The flag defaults to false, so any other callers of StartScript keep the old behaviour. Whether other entry points should ever pass true probably still needs a look.

The test should play b1's VOLUNTEERDATE 3 up to the charge choice, buy it, advance one line, and record the body and face shown. Then it restarts and resumes. It should assert that the state is CHARGE, that the current line is the CHARGE script's second row, that body and face match the recorded ones, and that the music equals the plain script's first-row bgm.